The item-name coloring method stores the grade icon index in a local with a meaningless name, `num`. That makes the clamping and the array lookup hard to follow. The variable should say what it holds, matching naming elsewhere, with no change in behavior.

The method returns the name in white when `grade` is 0 or below. Otherwise it asks `DataManager` for the grade icon index and stores it in `num`. If `num - 1` reaches past `strArray`, it clamps `num` to `strArray.Length`, then prefixes `strArray[num - 1]` to `pItemName`. The logic is fine to read once you know `num` is an icon index, but nothing in the name says so. I am renaming it to `iIconIndex`, which follows the integer-prefix style I want across the related files that change alongside this one.

This is a pure rename. The comparison, the clamp value and the `- 1` offset stay exactly as they are, so the output for every grade stays the same. The comment already notes that an index of 0 or below would read out of range. That gap remains and still needs its own look. A test should confirm the returned strings match before and after, including an index past the table.